The fighter brain's class is hard to read and review. Conditions and arithmetic are wrapped in extra parentheses, there are needless casts, zero is written in roundabout ways, a couple of locals are assigned but never used, a variable name is misspelled, and one method declares a local named `reward` that hides the field of the same name. Please tidy the class so it reads as ordinary C#. Runtime behaviour must not change: the learning, exploration and reward logic has to work exactly as it does now, because the only goal is code that is easier to maintain.

The class drives a small reinforcement-learning loop. An actor `brain` and a `critic` are both `NeuralField` instances. A distance-based reward builds up every physics step. Once per `maxTime` window, the brain is taught towards the best-scoring corner action and the critic is trained on the window's reward. The logic is fine. The trouble is the surface. Most `if`, `while` and `for` conditions carry a redundant outer pair of parentheses, and so do index expressions like `allInputs[(index + 1)]`. `exploration` is set to `Vector3.zero.x` instead of `0f`, the centre is written as `new Vector3(0, 0, 0)`, and the rigidbody is reached through `((Component)myCenter).rigidbody`.

Some of these are more than cosmetic noise. `rewardsLookahead` in `bestOutputCritic` is declared and never used. `curQ` in the critic-learning method holds the result of `critic.activate(@in)` but is never read. `possiblities` is misspelled. In `getDelayedReward`, the local `float reward` hides the `reward` field, so it is easy to misread which value is being summed and returned. I'll rename that local to `total`, because that is the clearest way to remove the ambiguity.

The main constraint is that nothing observable changes. For `curQ`, I keep the call to `critic.activate(@in)` as a bare statement rather than deleting it. `critic.learn` probably depends on the activation state left by that call, so only the unused variable goes. `rewardsLookahead` has no side effects and can simply be removed. The double negative `x is T == false` becomes `!(x is T)`, which is the same test. In `FindBestModelAction` I collapse the multi-line condition to `dist < 0.2f && (best == null || best.reward < candidate.reward)`. I keep the inner grouping so the `||` still binds inside the `&&`. The `(float)` conversion on the running sum in `getDelayedReward` stays, so the accumulation rounds the same way.

Dropping the `(Component)` cast on `myCenter` is the one edit that depends on a type I can't see here. `myCenter.position` is used directly, so it is probably a `Transform`. That type inherits the `rigidbody` accessor from `Component`, so the cast should be redundant, but I need to confirm the field's declared type in `RobotController` before relying on it. `Vector3.zero - myCenter.position` is exactly the old subtraction from a zero vector. I'm deliberately leaving the Boo/UnityScript runtime helpers (`GetSlice`, `Coerce`, `GetProperty`) alone. Rewriting them into typed access would change how the dynamic values are resolved, and that is beyond a readability pass.

No other file needs to change. Every public and virtual member keeps its name and signature, including `bestOutputCritic`, `getCornerVectors` and `combineInputOutput`. Subclasses or callers of these should be unaffected. The renamed locals are private to their methods. A few parentheses, such as the loop condition inside `getCornerVectors`, may stay, and that is harmless.

The test that matters is equivalence. `getCornerVectors(2)` should still yield (-1,-1), (1,-1), (-1,1), (1,1). `combineInputOutput` should still place inputs before outputs in an array of length `brainInputSize + brainOutputSize`. `getDelayedReward` should return the same discounted sum divided by `delaySize` for a fixed `worldModel`. It is also worth checking that it returns the local total and does not touch the `reward` field. After a reset, `exploration` should start at zero, and the brain should still skip learning while `currentInputVector` is null.